The Google calendar sync code has accumulated small bits of clutter that make it harder to read and review. In several places a value is cast to a type it already has, or a local variable exists only to hand an object to another call or to return it straight away. None of this changes behaviour, but it adds noise around code that deals with event ids, locations and alarms. I'd like these spots tidied so the sync paths read directly. Behaviour, including which Google event ids are fetched, updated and deleted, must stay exactly the same.

Today the download path copies `evnt` into a second local, `vev`, typed `Event`, and passes that to `GeventReminderToVeventAlarm` and `GeventCategoryToVeventCategory`. The upload path assigns `gevent.Location` through an explicit `(string)` cast on `vevent.Location`. The iCalendar-from-description helper loads into a local `ical` and then returns it on the next line. The update and delete paths for events and to-dos all read the stored remote id with `(string)...Properties["UrlWellenor"].Value` before passing it to `Events.Get` or `Events.Delete`.

Each of these is an alias, a cast or a temporary that adds nothing. Passing `evnt` straight to the two converters is equivalent as long as `evnt` is already an `Event` or converts implicitly, which the plain assignment to `vev` with no cast suggests. The helper can return `BaseCalendar.LoadFromString(description)` directly. The casts are the part I have to check rather than assume. I need to confirm what type `Properties[...].Value` is and what `vevent.Location` is. If they are already `string`, or have an implicit conversion to `string`, dropping the cast is purely cosmetic. If either is `object`, or a type with only an explicit conversion, the cast is doing real work and removing it would break the build or change semantics. So I look up both declarations before touching those lines.

I prefer removing the casts outright over switching to `as string` or `ToString()`. Either of those would change behaviour: `as` turns a wrong type into null, and `ToString()` could format a value the cast would have rejected. The aim is to stay behaviour-neutral. Changing the casts on the property reads alone, without making a shared helper for reading the remote id, also keeps the scope as small as the cleanup needs.

No callers or other files need to change, since no signatures move. A test should pin down that a synced event still carries its reminders, categories, last-modified time and location. It should also pin down that update and delete still target the Google event whose id is stored under "UrlWellenor", for both events and to-dos.